The fake platform activity used by the platform tests logs its calls inconsistently: some entries carry an argument after a colon, while others, such as interstitial ads and in-app initialisation, log only the bare name. Tests therefore cannot check, for example, that quitting shows the interstitial for the exit placement. Every logged call should use one consistent form that includes its arguments, so the tests can assert on them.

Right now the tests look for exact entries such as "initInapps", "startPurchaseInApp:team_editor" and "showInterstitial" in activity.Calls. So the purchase call encodes its product with a colon, and the interstitial call drops whatever placement it was given. I want every call recorded as its name followed by its arguments, separated by spaces. The purchase entry then becomes "startPurchaseInApp team_editor", and clicking boto_exit should record exactly one "showInterstitial EXIT". That last one is the point: a bare name match cannot tell which interstitial was requested. The recording helper in the fake activity, and probably its other callers, need to follow the same format. That work is in other files and still needs checking.

For initInapps I do not want to pin its argument list here, because that is not what this test is about. A prefix match with StartsWith keeps it loose. The "no interstitial while ads are removed" check also has to become a prefix match. Otherwise a call logged with an argument would slip past an exact DoesNotContain and the assertion would pass for the wrong reason. Calls with no arguments, such as hideAd and restorePurchases, stay bare, so those assertions keep working unchanged.